The names used for BI software kinds are inconsistent across the code. The security screen's filter for Business Objects, Power BI, Tableau and QlikView connections has to use the project's single naming scheme. It must keep listing exactly those four kinds of connection and no others.

The getter takes the first root in TreeModelData.Instance.Collection, once Count is above zero. It keeps the children whose BI_Type.softwareType equals BusinessObjects, PowerBI, Tableau or QlikView, and wraps the result in a BIModelCollection. The BISoftware members are probably being moved to one uppercase scheme. The related files use POWER_BI, TABLEAU, BUSINESS_OBJECTS and COGNOS, so the old member names here will stop matching the enum. I will point each comparison at the member for the same product rather than keep old names as aliases, because aliases would preserve the inconsistency. QlikView keeps its current name, and I still need to check that this name exists unchanged in the enum.

The mapping needs care. Elsewhere Business_Objects and BO0 now map to OBIEE, while SAPBO and SAP_BW map to BUSINESS_OBJECTS. I am taking BusinessObjects here to mean SAP Business Objects, so it becomes BUSINESS_OBJECTS, but I should confirm that intent. A test should pin down that the collection contains connections of the four kinds and leaves out others, such as Cognos or OBIEE.